The window proxy re-exposes the owner window's events (AfterShown, BeforeClosing, VisibleChange, LocationChange, SizeChange, MaximizingView, MinimizingView, NormalizingView) to local subscribers. Today, when any one local handler unsubscribes, the proxy also stops listening to the owner. Every other local handler for that event then silently stops receiving notifications, even though it never unsubscribed. Removing one handler should leave the others working. The proxy should stop listening to the owner only when no local handlers remain for that event. Otherwise components that share a proxy quietly break each other's event handling.

Each event's remove accessor does two things unconditionally. It unsubscribes the proxy's own callback (OnAfterShown, OnBeforeClosing, and so on) from the matching event on Owner, and it removes the caller's delegate from the private backing field (_AfterShown, _BeforeClosing, ...). The comment in AfterShown's finally block states the result directly: after any remove, no further AfterShown arrives until the next add, even if other local handlers remain. Once the owner link is cut, the handlers still stored in the backing field can no longer fire. That is the bug.

The fix is to make the owner unsubscription conditional on this being the last local handler. I can test that by computing the backing field minus value and checking for null before calling Owner's remove. I then leave the existing local removal as it is. This keeps the current structure intact. The RemotingException handling for AfterShown, BeforeClosing and the three view events stays, and the finally block still always drops the local delegate. VisibleChange has no try block, so an exception there still reaches the caller before the local removal. LocationChange and SizeChange likewise have no try block. I also need to rewrite the AfterShown finally comment so it describes the new behaviour rather than the old one.

The rule I'm adding assumes the add side keeps the proxy subscribed to the owner exactly once while any local handler exists. The old comment suggests that add re-subscribes to the owner, but I still need to check whether it does so on every add or only on the first. If it subscribes on every add, the owner would hold several proxy callbacks. A single owner removal at the last local remove would then leave some of them dangling, and the add accessors would need matching treatment. For edge cases: removing a delegate that was never registered leaves the field non-null, so the owner link stays, which is correct. Removing from an already empty field yields null and triggers a harmless owner removal. A handler added twice keeps the link until both copies are gone. The check-then-remove is not atomic, but that matches the existing non-atomic code.

A test should subscribe two handlers to one event and remove one. It should then raise the owner's event and confirm the remaining handler still fires. After removing the last handler, raising the owner's event should reach neither handler. Repeating this for at least one event with the exception wrapper and one without would cover both shapes.